In the test that checks the two text tabs of the first output panel, the TextBox lookup goes through a local `All(...).OfType<TextBox>()` helper. This duplicates control-tree walking that other tests probably need too. The test should use the shared test-environment helper, so lookups behave the same everywhere and the local copy can go.

Right now the assertion collects every control under `_manager.OutPanelList[0]` with a local `All` helper and then filters with `OfType<TextBox>()`. It checks that the texts come out in the order liq, gas. I want this lookup to go through `TestEnv.All<TextBox>`, a generic shared helper that already does the typed filtering. That keeps traversal logic in one place instead of one copy per test class. The order matters for this assertion, so I still need to confirm that `TestEnv.All<T>` walks the tree in the same order as the local helper, depth-first over Controls. If it doesn't, the comparison against `new[] { liq, gas }` could fail even though nothing else is wrong.

If this was the last caller of the local `All`, I should probably delete it. I'll check the rest of the class first. The assertion itself stays the same, so the existing test keeps pinning down that both report texts appear, in order.